The key-box tests in the config form tests borrow a key-press helper from JobTests, even though it has nothing to do with jobs. I want that helper to live in a shared place, so tests that touch config boxes don't depend on an unrelated test class.

Right now the reflection helper that invokes Control.OnKeyDown with a KeyEventArgs lives as a public static Press on JobTests. The test in this file that types OemPipe, ShiftKey and Tab into form.KeyBoxes[0] calls JobTests.Press, so it reaches into another test class for plumbing. The Game helper class already holds shared driving code, such as feeding keys to Program.Main through Console.SetIn. That makes it the natural home for Press. I move the method there, give it the System.Reflection and System.Windows.Forms usings, and drop the Reflection using from JobTests.

JobTests' own Return and ControlKey presses also switch to Game.Press. In this file only the three call sites change. The expectations stay the same: the box shows KEY_INPUT_YEN, then KEY_INPUT_LSHIFT, and Tab leaves it at KEY_INPUT_LSHIFT. The test still pins down that Tab is not captured as a binding.